Some fields in the UI code have names that misdescribe what they hold, and this makes the timing logic hard to follow. In the drop item class, `isClick` is set whether the item is tapped or times out, so it really records that the item was collected. `DELAY_TIME` looks like a constant but is a per-item copy of the starting delay. Please rename them so the names match their roles. Behaviour must not change.

In the drop item, `isClick` is set inside the collect routine, and that routine's own comment says it can be reached from a tap or from the timeout. Once the flag is set, Update only fades the item at 3 alpha per second. So the flag means "collected", not "clicked", and I am renaming it `isCollected`. `DELAY_TIME` is written once during setup as 0.5 × index, copied from `delayTime` before that field counts down to zero. Update then uses it to stretch the rise past 1.5 s, so that staggered items also finish staggered. The uppercase spelling reads like a constant, which it is not. `startDelay` says what it holds.

I am keeping this to a pure rename: the same conditions, the same arithmetic, no folding of the two delay fields into one, because the comment explains why they are separate. The neighbouring panels have the same kind of problem: `dataPos` is really a slide speed, and `spLoseAlpha` is an elapsed time, not an alpha. Those fields are private, so a rename stays inside their classes. I still need to search for any other references, including serialized fields, although private, non-serialized ones should not matter. A test should check that collection from a tap and from the timeout still grants the reward only once, and that item 2's rise still ends 2.5 s after Start.